In the ambient conditions section of portfolio selection, the numeric coolant temperature input appears for the wrong selection. It shows when the user picks the option tied to the number of axes, and stays hidden when they pick manual entry. That leaves no way to type the value they chose to enter. The field should appear exactly when the coolant temperature selection is manual.

The view model copies the controller's AmbientConditionsInformation.CoolantTemperature into CoolantTemperature before building the tooltip, because BuildTooltip4CoolantTemperature reads that property's range and unit. It then sets IsCoolantTemperatureVisible by comparing CoolantTemperatureSelection to CoolantTemperatureSelection.FormNumberOfAxes. That comparison is the bug. A value derived from the number of axes is not something the user types, so the editor belongs to the Manually case. The fix is to compare against CoolantTemperatureSelection.Manually and update the comment to say "manual selection." I keep the order as it is: assign the value first, then set visibility, then build the tooltip. I also leave the tooltip logic alone, since it depends only on the property's range and unit, not on visibility.

Separately, a few usings in this file look unused: RegionNavigation, the DependenCorrection message interaction, Logging and Windows. I'll drop them so the file compiles cleanly, but I should confirm nothing in the unshown parts still refers to them. A test should drive the controller's selection to Manually and assert IsCoolantTemperatureVisible is true. It should also assert the flag is false for FormNumberOfAxes and for any other enum values, and that CoolantTemperature is still populated either way.